The button-driven feed-then-move-to-RFID sequence can hang the application. It runs on the UI thread, and when the printer stops answering status requests, both wait loops retry forever with no pause. The form freezes and has to be killed. A failed status read should end the sequence the same way a printer error does, so the UI gets control back instead of spinning.

In buttonX1_Click the feed loop and the RFID loop both open with `if (!myLX.Refresh(2, 10)) continue;`. A failed Refresh skips the one-second sleep and the exit checks. If the printer disappears or stops replying, the handler spins on the UI thread forever. The only ways out today are a matching paperFlag with systemStatus 'I', or a nonzero systemError. Neither can happen without a successful Refresh.

I'll treat a failed Refresh like a printer error. In the feed loop that means setting fReady to false and breaking, so the move to the RFID position is skipped. In the RFID loop it means returning, which is probably where the existing systemError branch ends up too; I still need to confirm that. I'm choosing this over a retry counter because the background-worker move routines are getting the same treatment: a false Refresh is traced and ends the move with fSuccess false. Keeping one rule across the code paths matters more than tolerating transient failures here. The comments above fReady and above both loops have to say that a failed read now ends the wait. A test should pin down that a Refresh returning false makes the handler return promptly, that it never calls MoveToRFIDRead after a failed first feed, and that a failure during the RFID wait also ends it.